The audio prompts download tool tests end each simulated radio by killing its process. The radio's serial ports and registry entries are left behind, so a later test's port scan can pick up a radio that is going away. Each test should clean up fully so the next one starts clean.

Right now both tests create a simulated radio process and kill it in their finally blocks with device.Kill(). Killing the process does not take down the virtual serial port it exposed (the tests use /dev/ttyS72 and /dev/ttyS76) or the registry entries that describe it. The next test scans for radios and can find that stale port, which makes its result depend on the order the tests run in. The test support code in TorteMex.Tests.SUSPC already has MainWindow.StopRadio, which takes the device and its port path. I would rather call that than write a second cleanup routine in this file. I still need to confirm that StopRadio waits for the port and registry entries to disappear before it returns.

The other changes are adding the using for TorteMex.Tests.SUSPC and a comment in the first finally block. Each call must pass the same port its test opened, because passing the wrong path would leave that test's port behind. Cleanup stays in the finally blocks, so it still runs when an assertion fails. The clearest check is that running the two tests back to back, in either order, never turns up a leftover radio in the scan.